The tooltip methods take two trailing position parameters named `smy` and `sat`. These names are hard to read and don't match the Hungarian-style casing used by the neighbouring `iX` and `iY`. Rename them so the "my" and "at" positioning arguments are readable. Callers and behaviour must stay exactly the same.

The delegate `createTooltipCallback`, `createTooltip` and `createTooltipJS` each take nine arguments. The two methods pack these into an object array in a fixed order. `createTooltip` passes that array to the page's `createTooltip` script through `InvokeScript`. `createTooltipJS` marshals the same arguments onto the dashboard thread via `m_dashboard.Invoke`. The last two parameters are spelled `smy` and `sat`. Their neighbours follow a type-prefix-plus-capital pattern (`iX`, `iY`), so these read as opaque words rather than "string my" and "string at", which are probably the tooltip positioning anchors.

I'm renaming them to `sMy` and `sAt` consistently in all three signatures and both array initialisers. Argument order, array size and types stay unchanged, so positional callers and the script call behave the same. This is a pure rename: no logic, no new parameters. A caller that uses named arguments with the old names would break, so that still needs a quick check across the project. A test only needs to confirm that the tooltip still renders at the requested position.